The read-the-letter minigame UI is visible in the scene from load, before Carlotta starts the minigame. It should stay out of sight until the game actually starts. The tests that rely on its cursor must still reach it once the minigame is running.

The scene builder keeps the ReadLetterMinigameUI container active at load so the keyword bars are bound before the first letter is set. That also leaves the whole UI showing before the minigame begins. I mean to keep the container active at start for the binding, then hide it with HiddenScreenStart on the view until Show is called. Deactivating the container in the builder would break the keyword bar binding, so I am not doing that.

A side effect is that RectTransformTaskMovesToTheCursorXAndTargetY no longer finds the hidden cursor, because GameObject.Find skips inactive objects. The test first has to talk to Carlotta and wait until GameStatus is Minigame. It then taps ButtonStart on PnlStartPopup, since the cursor waits for the countdown. The minigame UI test should also assert that the UI is inactive in the hierarchy before StartWith("Carlotta").